In BallScript, the field that counts how many consecutive frames the ball has not moved has an unclear name that says nothing about its purpose. It should be renamed to describe what it counts, so the release-drift logic is readable without tracing its use. Behaviour must not change.

The counter `_kostilCounter` is a private int in BallScript. It goes up each frame that `_trns.position`, cast to Vector2, equals `_lastPosition`. When it reaches 15 it is reset to zero and `_distanceDelta` is recomputed as the position minus `_lastPosition`. That difference is zero at that point, which matches the comment that after 15 still frames the flick drops to zero. The current name is unclear. Anyone reading it has to work out from context that it counts still frames. I'm naming it `_stillFrameCount` because that is exactly what it holds.

This is a pure rename. The threshold of 15, the `>=` comparison and the reset to zero all stay as they are. The field is private, so other classes cannot reference it. I'll still search the file for every use so none is left on the old name. Nothing new needs a test. The existing release and flick behaviour should work the same way, and a successful compile confirms the rename is complete.